The designer needs a Paste As command that pastes a copied control's parameter as a new control of another kind. Today a copied control's state variable items carry no count in their serialized form, so Paste As cannot tell how many parameters a copied control holds.

WriteComplexProperties currently opens a StateVariableItems element and writes one Item per entry in _StateVariableItems. It skips null entries inside the loop, and it writes nothing that gives the number of items. A logic statement's items are already serialized with the count leading. The designer's Paste As will read the copied controls from the clipboard, and it needs the same shape here so it can know up front how many items there are.

I first filter out the nulls with FindAll. Then I write a Length attribute with that filtered count before any Item, and loop over the filtered list. That way the attribute always matches the number of Item children, even when the list holds nulls. The in-loop null check becomes redundant and goes away.

The reader of this element probably needs a look to confirm it tolerates or uses the new attribute. A test should copy a knob bound to a parameter, use Paste As to make a vertical fader, and check that the fader's first item's svID matches.